When the reader settings are built, the reader mode is cast using the full Impinj.OctaneSdk namespace path, unlike the surrounding settings code. I want it written in the same short form as the rest so the block reads consistently. Reader behaviour must not change.

Right now the settings block fills in antenna power, sensitivity and session. It then sets settings.ReaderMode by casting EmbeddedData.ReadInt32(1752) to the fully qualified Impinj.OctaneSdk.ReaderMode. Finally it calls this.reader.ApplySettings(settings). The qualification is the only long-form type name in that stretch, so it stands out as noise. I want to cast to plain ReaderMode. The value read, the offset 1752 and the point where ApplySettings runs all stay exactly as they are, so only the spelling of the type changes.

The short name works only if Impinj.OctaneSdk is imported in this file, or ReaderMode otherwise resolves to the Octane enum. I still need to check the using directives. I also need to check that nothing in the PackStation namespace declares its own ReaderMode. If one exists, the short name would silently bind to that type and the cast would compile against the wrong enum. That is probably the reason the qualifier was written out in the first place. If such a clash exists, I would rather keep the qualifier or add an alias. A test should confirm the build still compiles and that the ReaderMode passed to ApplySettings is the same Octane value as before.